When a project build file has no library-dependencies block, the conversion tool drops the target dependencies instead of adding them. Dependency versions or coordinates that contain `$` can also come out mangled when the block is rewritten. Converted build files should always carry the correct target dependencies, written out literally.

Right now the method matches `LibraryDependenciesPattern`, builds `newDependenciesBlock` from the matched text, and passes that block as the replacement string to `Regex.Replace`. This fails in two ways. If the pattern does not match, `Groups[0].Value` is empty and `Replace` changes nothing, so whatever `GetTargetDependencies` returns never reaches the output. And because the block is used as a replacement pattern, any `$` in it (for example `$1` or `${...}` in a version string) is read as a substitution token.

To fix this, I check `dependenciesMatch.Success` first. On a miss I append the generated block after a newline, or return the file as is when the block is empty, so an empty block adds no stray blank line. On a hit I pass a lambda evaluator so the text goes in literally. The SBT processor has the same code and needs the same fix. Tests should cover a file with no block, a block containing `$`, and an empty generated block.